The helper that builds creature stands lives with the hazard levels and returns a plain ObjectBase, so every shack or stand that uses it has to cast the result, and the demolition stand repeats the same setup by hand. Stand construction should have one shared, typed entry point.

Right now Creaturestand<T> sits in the hazard-level code. It adds a HomeObject with an empty head list, adds the stand component, places the build icon through Sprite with the 0, 50, -1 offsets, sets m_spawnPrefab, and returns the result as ObjectBase. AutoShack casts it back to AutoShack, and the expert shack and switchable worker stand reach across with HazardLevels.Creaturestand and cast as well. Demostand rebuilds the same HomeObject, stand and icon by hand. That is why I want to move the helper next to Helper and Icon, which is where the helper factories live, and have it return T, since the constraint already guarantees a Creaturestand. I would rather do this than keep adding casts.

The other level files set their icons through Icon, so Icon has to become internal for them to use it. AutoShack then drops its cast. Demostand calls the helper with a null helper, so m_spawnPrefab is set to null explicitly. I still need to check that Demostand sets it to the demoguy afterwards, or that null was its value before. A test should check that each stand gets the same components and the same icon position as before.